Two query helpers, UpdateValues and ReadTableOr, quietly assume a comparison operator of "=" and an empty trailing clause when callers omit them. These choices should be made explicitly at every call site, so that the intent of each query is always visible.

Right now UpdateValues builds an UPDATE whose WHERE compares key to value using whatever operation is passed, and that parameter falls back to "=" when omitted. ReadTableOr joins its conditions with " OR " and then appends a space plus other, which defaults to null. Concatenating null in C# just yields an empty string, so the default produces a trailing space and nothing else. These defaults let callers leave out the operator or the extra clause without thinking about it. They also probably make call resolution ambiguous or misleading next to other overloads with similar shapes. I want the compiler to force every caller to choose.

The fix is to make operation and other required parameters, and not to add new overloads that would keep the implicit behaviour alive. Every existing call that relied on a default has to change elsewhere in the project. Such calls need to pass "=" or null/"" explicitly. That still needs a check across the callers. A test should confirm that an UpdateValues call passing "=" still updates only the matching rows. It should also confirm that ReadTableOr called with null for other returns the same rows as before.